In the directory grids, two things go wrong when the user is not on the first page. Changing the page size or running a new search or filter keeps the old page index, which can now be past the last page. Rows the user should see are then missing. Any change to the query or page size should restart at page one and keep the current sort.

Right now the page-size handler only sets ItemsPerPage and saves it to LocalStorage. Nothing tells the grid to reload or reset paging. OnQueryChanged stores the new Query and awaits RefreshGrid, which probably reuses the current GridState, page index included. On page 2 of 25 customers, a search that matches one row then asks for a page that no longer exists, and the grid shows nothing. I want both paths to hand the grid a fresh GridUserState that carries only GridState.Sorting, so the page resets while the sort order stays. OnGridStateChanged already exists for this. It is better than calling RefreshGrid and trying to clear the index separately, because the grid reloads when it receives the new state. That lets OnQueryChanged stop being async and return a completed task.

Two related spots need to change too. GridFilters currently sends an empty string when nothing changed. With the query now driving a reset, that empty string would clear the held filter, so it should pass the current string back instead. FilterModel should emit the status filter in every display mode whose panel offers it, not only in List mode. Tests should check four things: a new page size shows that many rows, a search from page 2 finds its row, and the inactive-status filter returns only the deleted rows and still does after being submitted a second time.